The model list breaks when two library items share a name. When AddItems fills the list with a category filter, any two items with the same Name in the filtered set make the whole population throw, and nothing shows. AddDefaultItems already copes with this and lists every same-named item. I want AddItems to do the same: list every matching item, including duplicates, in ascending name order under its group header. Saving two library items under one name is legitimate and shouldn't blank the list.

At present, AddItems filters by category, comparing lowercased strings, and collects the matches into a list of names plus a Dictionary keyed by Name. It then sorts the names, reverses them, and calls AddItem for each. The existing comment already admits that Dictionary.Add throws on a duplicate name, and that is the failure: library items saved under the same name crash the fill. AddDefaultItems reaches the same descending insert order differently. It sorts the ModelListItem objects themselves with a reversed string.Compare, so it has no uniqueness requirement.

I could just swap the Dictionary for a lookup or a multimap. But the simpler fix is to follow what AddDefaultItems already does, since it is right. I'll move the descending sort-and-insert into one private helper that takes a list of items, and have both public methods call it. AddItems will pass items.FindAll with the category predicate, and AddDefaultItems will pass the IsDefault subset. FindAll returns a new list, so sorting it in place leaves the caller's list untouched. The comment about AddItem inserting just under the header belongs on the helper.

There is one ordering subtlety. keys.Sort() with no comparer probably uses the culture-aware default string comparer, while string.Compare(b, a) is also culture-aware, so the name order should match. Same-named items now appear together, but their relative order is unspecified because List.Sort is not stable. A test should fill the list with a filter that matches two items of the same name and check that both appear without an exception. It should also check ascending display order and that the category filter is still case-insensitive.